When a delivery stream receives a batch of JSON messages, a bad batch or a single message that throws while being handled makes the exception escape the message processing. The bad message should be logged and processing should go on with the next message, so that one malformed or failing message does not stop the stream.

Right now ProcessMessage parses the incoming string with JArray.Parse and hands each element to ProcessJsonMsg, with no exception handling. If the text is not a JSON array, or a handler throws, the exception goes up to whichever of the two processing loops called it. The comment I am adding says those loops should carry on with the next message, so the handling belongs here, where both loops meet. I could put a try/catch in each loop instead, but that would repeat the same handling twice.

I wrap the parse and the loop together in one try and log through logger.Error, passing the exception and its message. A side effect is that if one element of a batch fails, the remaining elements of that same batch are dropped. The next message is still processed. A test should feed invalid JSON, or a message whose handler throws, and then check that a following valid message is still handled.